The drawing type offers no shared names or colours for the geo label layers (point, parcel, area and claimant labels). Code that draws or looks up these labels has nothing common to refer to. A single source for these layer names and their default colours is needed, so that label layers come out named and coloured the same way everywhere.

Today CadDrawing holds snapshot JSON options and drawing logic. It has no notion of the geo label layers, so any place that creates point, parcel, area or claimant label layers has to produce its own names and colours. I want these defined once on the drawing type. The point, parcel and area layer names are fixed text built from one root, "GeoLabel" with a suffix, so they can be compile-time constants. The two plain colours, LayerColor and PointLayerColor, are both "7 White". The claimant layer name, the claimant colour and the text layer colour come from Localization.StringTable. Those three are static properties rather than constants, because a method call cannot go into a const.

Other parts of the code are moving from older constants to StringTable lookups, so I am following that pattern. I still need to check that StringTable resolves inside this namespace without an alias. I also need to find the callers that currently hard-code these names and point them here. A test should pin the exact composed names, for example "GeoLabel-Point", and check that the localized properties return whatever StringTable supplies.